The bottom button panel shared by the dialer client's detail and list forms has a misspelled member name, "panelBotton". It shows up wherever a derived form touches that panel, and its Name property carries the same typo. It should be spelled "bottom" everywhere so the code reads correctly and new forms don't copy the mistake. Layout and behaviour must stay as they are.

The base forms FormDetailAncestor and FormListAncestor declare a protected Panel called panelBotton. It is docked at the bottom, holds the OK/Cancel or Add/Edit/Delete buttons, and has its Name set to "panelBotton". Derived forms inherit the field and refer to it in their designer code. FormCampaignDetail suspends and resumes its layout and sets its Location to (0, 175). FormCallScriptList sets its location and size and adds buttonTest to it. Because the field is protected and inherited, renaming it in the ancestors breaks every subclass that uses the old name. So I have to rename the declaration, its construction, the Name string and every use in each derived designer file, all together.

A rename is better than adding a correctly spelled alias property. An alias would leave the typo in the designer and in the Name value, and the Windows Forms designer serializes the field directly anyway. The Name string changes too, so anything that looks the panel up by name (Controls.Find, settings, resx keys) probably needs checking across the project. The other forms that aren't open yet also need a search for leftover references. No behaviour changes. The check is that the solution builds and that each form still opens with its bottom panel in the same place and with the same buttons.